The duplicate listings administration screen has no test checking that, opened for a site without an explicit office or MLS, it picks up that site's default office and MLS. A regression would silently show listings for the wrong office or MLS, so this needs covering.

The tests here drive controls through a Request helper that builds a page for a given URL, query string and PermissionLevel, and then read their state. AdministrationDuplicateListings keeps its OfficeId and MlsId as properties that are probably not public, so reading them needs reflection. There is already a Property helper, but it lives in another test class and is typed to EditListings. I would rather have one general helper that takes any object and looks up the property on its runtime type, using the same binding flags the existing Invoke helper uses. Then the EditListings-only copy can go, and its callers probably fall back on the general one.

The test adds the control to a request for DuplicateListings.aspx with SiteId=1, as an Administrator. It then checks OfficeId equals 2001 and MlsId equals 1001. Those are the defaults I expect the fixture data gives site 1. That still needs checking against the seed data, as does whether the control loads its defaults when it is added to the page.